The output-processing code is hard to read and maintain, especially the routine that turns a CSV result file into a TOA5 file and the routine that renames and clears output folders. Variable names say nothing about their contents: one array called "folders" actually holds files, the header rows and record counter have opaque names, and there are unused locals and pointless formatting calls. A stale "FIRST-PASS" comment also remains. I want this code tidied so the next person can follow it, with no change at all to behaviour, file output, or the notification messages listeners receive.

The TOA5 conversion writes a fixed first header line naming the source CSV as the table. It then reads the first CSV line and, if its first field is "file_info", reads the next line instead, because that format carries the column names on the second line. From those names it builds three header rows: names, units and processing. TIMESTAMP and RECORD come first, then every CSV column from index 3 onward. It skips the units row, and then for each data line it joins columns 1 and 2 into one quoted timestamp, adds a record number counting from zero, and copies the remaining columns. The logic is fine. What hurts is the naming: temp, teststr, secondver, first, threeLines, threeLines2, threeLines3, i2, second, second2, secondline. I plan to rename them to toa5Line, firstLine, namesLine, names, fieldNames, fieldUnits, fieldProcessing, record, line, values and outLine. The reads, comparisons, loop bounds starting at 3, and string concatenation stay exactly as they are.

In the renaming routine, one variable called folders first holds the result of Directory.GetFiles and is later reassigned to Directory.GetDirectories. I am splitting that into a files array for the first loop and a separately declared folders array for the second. Because the first use is reassigned before the second loop, nothing reads the old value, so the split cannot change behaviour. The output-directory clearing code uses a DirectoryInfo called downloadedMessageInfo, which names nothing about its purpose. It becomes outDirectory. I am also dropping the System.IO qualifier on its type, since DirectoryInfo is already used unqualified in the same block.

Several notifications pass a literal through String.Format with no arguments. None of those literals contains braces, so formatting returns the same text, and passing the literal directly gives listeners identical strings. I considered leaving String.Format in place for consistency with other call sites. But it adds nothing here and suggests parameters that do not exist, so I am removing it.

Two locals are unused. The first is an EPProjectFile constructed in the archive-opening method and never referenced. I still need to check that its constructor has no side effects; it probably has none, and if so, dropping it is pure cleanup. The second is the Process cast of sender in versionExited, which is never used. The cast could in principle throw if sender were not a Process. In practice the handler is probably only attached to Process.Exited, so removing it should not change anything observable. I will confirm where it is subscribed. The "FIRST-PASS" remark on the observer-message constants is stale, so it goes, and the constant values stay untouched.

No other file needs to change, because every rename is local to a method. The public fields and the obs_ constants keep their names and values, so listeners and callers are unaffected.

Since this is meant to be behaviour-neutral, a test should pin down the TOA5 output byte for byte. It should cover an ordinary CSV and one whose first line starts with file_info. It should check the four header lines, that the units row is skipped, the quoted "date time" timestamp, records starting at 0 and incrementing, and columns copied from index 3. A second check should show that the renaming pass still handles both files and subdirectories. Tests on the notifications should assert the exact message texts, "process exited successfully" and "process exited with a failure code", along with their message codes.